Under Mono, opening About or Buy Now from the Help menu and dismissing the dialog leaves the main GDT window and its owned tool windows (options, EQ and the rest) disabled. The app then no longer responds. After either dialog closes, the main window and every owned window should be usable again.

Right now the Help menu handlers just call ShowDialog(this) on a new GDTAbout and on BuyNow() and do nothing afterwards. Both dialogs end themselves with Dispose() rather than Close(). Under Mono, that leaves the owner, and the windows it owns, disabled once ShowDialog returns. Changing how the dialogs shut down could be an option, but it touches the dialogs' own lifecycle and any other callers they have, which still needs a look. The smaller fix is in the owner: after each ShowDialog returns, re-enable the window itself and everything in OwnedForms. I'll put this in one private helper with a comment explaining the Mono behaviour, so the workaround doesn't look arbitrary. Setting Enabled to true when the window is already enabled should be harmless on platforms where the bug doesn't happen.

The test starts the GUI and runs a timer that finds the open modal form and clicks its button. That is btnOK_Click for GDTAbout and btnNotNow_Click for Buy Now. The test performs each menu click, pumps events, and asserts that main, main.options and main.eq are all still enabled. Gui.Stop runs in a finally block so a failure doesn't leave windows open.